The login flow in the message helper is broken. The helper calls window and cookie helpers that the class does not define. It still opens the old login and main view types and overwrites their DataContext with itself. It sends messages with the flag and the payload in the wrong order, so listeners never receive them. After a normal login the main window is built but never shown. Nothing wires the helper to panel switches or login messages. Logging in must again open the navigation login window, switch panels, pass cookies, and show the main window.

Right now the helper opens `LoginView` as a modal dialog and sets its DataContext to the helper. The main window is built as `MainView`, and the helper again becomes its DataContext. That replaces the window's own view model, even though the lines just before it use `mvHome.ViewModelBase` to set `Message`, `LogoUri` and `ActionType`. `ReceiveOAuthLogin` and `OpenMainWin` call `HideWindow`, `AppPath`, `GetCookies` and `ShowToast`, but the class defines none of them. The using list still pulls in the ScreenShot, PublicDictionary, Helpers and Extend namespaces, which nothing here needs. Nothing subscribes the helper to anything, so the handlers for `LoginMesgFlag` messages are dead code.

Every `this.Send(...)` passes the int flag first, and those with a payload pass the payload second. Messenger's convention, which the QQ input view model already follows with `Send<string>(null, (int)LoginMesgFlag.QQInputSuccess)`, is payload first and token second. I'll swap all of them. I still need to confirm that the base helper's `Send` follows the same order. For `QQInputSuccess` I'll send a typed `Send<string>(null, ...)`, so it reaches the `string` registration rather than an untyped one. `OpenMainWin` builds the window, hides the login window and picks the toast, but never calls `Show()`, so the user is left with nothing on screen. I'll add the call at the end.

I'll add a constructor that takes the view model and view, as the base does. It subscribes to `EventCenter.ChangeLoginViewEvent` and registers each flag with its handler: `LoginToRender` under both string and `LoginToRenderModel`, `QQLogin` and `WebChatLog` both going to `ReceiveOAuthLogin`, `NavigateTo` as an int, and `QQInputSuccess` as a string. The panel-switch handler forwards a `LoginNavigation` target as is. Anything else, including null or a view type, falls back to `LoginNavigation.Login`. I prefer this default over ignoring unknown targets, because a stray event then lands on a usable panel. The windows become `LoginNavigate` and `MainWindow`, and they keep their own DataContext. The register view model already reaches the helper through its `MessageHelper` property, so the helper does not need to be the binding source.

For the missing members, `HideWindow` makes the login window (`MainView` cast to `Window`) the owner of the main window, hides it, and sets `Application.Current.MainWindow`. Logout can then show the owner again. If `MainView` is not a Window, the helper only sets `MainWindow`. `GetCookies` and `InitCookies` read and write cookies for `CommonConfigInfo.CPUrl`, and `GetCookies` ignores the screen name. I'll check whether `Application.GetCookie` throws when there is no cookie for that URL. `SetOAuthModel` lets callers set the OAuth identity without opening up the setter. I'll also add a small `ScreenShotOper` enum with `PageJump`, which reuses `ReceiveOAuthLogin("0")` so the web-login path ends in the same main window.

One edge case stays risky. `ReceiveOAuthLogin("0")` reads `this.loginModel.ScreenName`, and `loginModel` is only set once a `LoginToRenderModel` arrives. A page jump before that would fail on a null reference, so I'll look at whether callers guarantee that order. The messages still go out only after `mvHome.Loaded`. Other files change too: the QQ input and register view models gain constructors that take a `MessageHelperBase`, and the QQ input view model sends `QQInputSuccess`. Those payload types must match the registrations here.

Tests should pin down several things. A `NavigateTo` message sent with the swapped argument order reaches `ReceiveNavigateTo`. `OnChangeLoginView` maps null and non-enum targets to `Login`. `OpenMainWin` shows the main window in every case, but shows the toast only for an exact "UserChecked". After `HideWindow`, the login window owns the main window and `Application.Current.MainWindow` is the main window. On the OAuth path, cookies go out only when the argument is "0", and null goes out otherwise.